In the coins shop, a pack on a limited-time offer never counts down: its timer text does not update, and when the offer ends the pack keeps its offer price instead of returning to its old price. The countdown should run whenever the pack is visible, including after the shop is closed and reopened.

Today ConfigElements stops any running _updateTime_c first. The offer branch then fills the offer panel's up text, down text and old price, but it never starts UpdateTimer_c, so nothing refreshes the timer. That coroutine is what would reconfigure the element once the offer expires. Its summary says it reconfigures on every tick after expiry, but ConfigElements stops the coroutine that calls it, so reconfiguring at expiry really ends the timer. I am correcting that comment. Starting the coroutine at the end of the offer branch is the obvious fix. However, Unity cannot start a coroutine on an inactive object, and deactivating an object stops its coroutines. So I start the coroutine only when gameObject.activeInHierarchy is true. I also add OnEnable, which calls ConfigElements again once _inApp is set, so each time the element is shown it restarts the countdown with fresh values.

The test should build a pack whose offer ends about two hours from now and open the coins popup. It should then check that the timer text begins with "01:59:" and that the price is the pack's current formatted price. Next it moves endTime to now, runs a number of frames, and expects the price text to show the old formatted price.